The save routine in SaveDocument is hard to follow because its locals have meaningless names. A string named text holds the file extension, text2 holds the key column of the document table, and text3 is a redundant copy of the report name that only feeds a switch. The user's full name sits in value, and the SQL parameter being built is reused under the name value2. Anyone tracing which column the entity ID lands in, or how the stored file name is formed, has to decode these names first. I want the locals renamed for what they hold, with no change in behaviour.

The method first switches on txtFileType.Text and puts an extension string into text. It then switches on a copy of _reportName. That copy is text3, taken from reportName, which is itself taken from the field. This second switch sets tableName and puts the key column into text2. After that the method looks up the current user's full name into value, builds an INSERT whose table and key column are concatenated in, and adds each SqlParameter through one reused variable, value2. The logic is sound. Only the naming hides it. This matters most at the INSERT, where text2 appears twice in the statement and once more in the parameter name, and text is appended to txtName.Text for both DocumentName and OriginalFileName.

My plan is to rename by role. The extension variable becomes extension, text2 becomes keyColumn, value becomes userFullName, and value2 becomes parameter. text3 adds nothing, so I drop it and switch directly on reportName. I keep reportName as it is, because it already reads well. I do not replace it with _reportName at the switch, because that would widen the change beyond renaming.

The code suggests other clean-ups I am choosing not to make. One is collapsing the parameter additions into AddWithValue calls, as the earlier @CurrentUserID lookup does. Another is mapping report names to tables with a dictionary. Both are larger than a rename, and either one could change behaviour. The @pub and @CustomerViewable parameters are created with SqlDbType.SmallInt and given their values afterward, while the others take their type from the value. Folding these together could change the types sent to the server. The report-name switch also has comments tying it to the entity ID and to the refusal of unlisted reports, and a restructure would put those guarantees at risk. I am keeping every case label, every literal and every statement order exactly as it is.

The edge cases carry through by construction. If the file-type text matches no case, extension stays empty and the document is saved under the bare name, as the comment says. An unlisted report name leaves tableName empty, and the existing refusal path handles that, including restoring the wait cursor. The "@" + keyColumn parameter name and the "@" + keyColumn placeholder in the statement are still built from the same variable, so they still match. I need to rename every use of text2 in the statement string and the parameter name, and every use of text in both name parameters. Missing one would not compile, because the old names would no longer exist. There is one real risk: a remaining local already named extension, keyColumn, parameter or userFullName in a part of the method I haven't reviewed yet. The compiler will report it, but I still need to scan the full method for it.

Nothing outside this method needs to change. These are all locals, and the display strings that must match the constructor's item texts are untouched. The field _reportName and the controls keep their names.

A test should confirm that the behaviour is the same. One case is a PDF save for a ServiceTicket report, which should insert into ServiceTicketDocuments with the ID in ServiceTicketID and name the document with .pdf appended. Another is a kbArticle report, which should go to KDocuments under ID. A file type that matches no case should store the bare name. An unlisted report should still be refused with the cursor reset. CustomerViewable should follow the checkbox as 1 or 0, and pub should stay 1.